The record types that the data routines fill (the division, grammage area and language records) are declared inside the module that loads and saves them. Other code, including a new test project for the data layer, has to build and read these records directly. They should be declared on their own, with unchanged fields, so any caller can use them without depending on the loader module.

Right now basStrucCode declares struc_Dvn, struc_GrmCmpArea and struc_Lang inside its regions, right next to the subs that use them: struc_Dvn_Load, struc_GrmCmpArea_Load, and the language routines behind the "0;LngRef;Num" query. The new data tests fill a struc_Lang (sLngRef, iNum, sTxt, sNoUpd) themselves and pass it to struc_LangSave, and they use struc_GcItem the same way. So these types act as shared data contracts, not as private details of one module. I'll take the three declarations out of the module and put them at a level where other code can see them, probably alongside whatever now holds struc_GcItem. The subs stay where they are and keep referring to the types by their plain names. I'm not nesting them more deeply or wrapping them in classes, because a plain Structure keeps the value semantics and the ByRef array handling the loaders depend on.

The fields must move across exactly as they are, including oddities. struc_Dvn.iUsrID is a String while struc_GrmCmpArea.iUsrID is an Integer. Changing either type would change how the readers assign values, and that isn't this task. The summary comment on struc_Dvn should go with the type. I still need to check the rest of the project for references qualified through basStrucCode, and whether the new place gives the test assembly the visibility it needs. The tests should pin down that a struc_Lang built outside the module saves through struc_LangSave and reads back the same after the database is reopened.